Equation logging priorities are inconsistent across the BS5950 and EN1993 connection design equations. Some equations log at Highest, some as GoldenEquation, and some as Start, even though they are ordinary intermediate checks. Examples are the compression resistance minimum (P_r), radius of gyration R_y, beta_1, and the EN preload/slip forces. Because of this, reports that filter or rank equations by priority treat routine steps as headline results and clutter the summary. These equations should be logged at a consistent, ordinary "high" level so that priority means something again.

In this equation class, both branches of the P_r calculation, with and without a TimesFactor, call AddEquationToLog with EQuationPriority.Highest. The reference string is "BCSA-JSCMC p. 18". The same pattern appears across many sibling equation classes. R_y (p71), beta_1 (p101) and the p98 and p157 force checks use Highest. The I_bg-based force equation is tagged GoldenEquation, and the p63 B_eff/T_b/p_yb resistance is tagged Start. The EN1993 pt. 1-8 Eq. 3.6a force equations also use Highest. These look like ordinary derivation steps, so the elevated tags seem to have piled up by habit rather than by intent.

My fix is to set each of these calls to EQuationPriority.High and to change both branches in every class, so that the factored and unfactored paths never disagree. I am not changing the enum or how priorities are filtered. That would affect every equation in the project, and here the problem is the individual tags, not the scale. The format strings, argument arrays and reference text stay exactly as they are. Only the final priority argument changes. GoldenEquation and Start may carry special meaning in report assembly, such as marking a section start or a governing result. I still need to check what consumes those values, so that demoting the p63 and I_bg equations does not drop a section header or a summary line.

A test should run each affected equation in both the TimesFactor and plain branches. It should assert that the logged entry has priority High while the rendered text and reference stay the same as before.